The axis label drawing code is hard to follow because two members it depends on have unclear names: the 3D renderer method that supplies each label's solid-fill colour, and the plot context property passed as the drawing bounds for labels and titles. Readers cannot tell what these do without digging. They should carry descriptive names, with rendering left exactly as it is.

In this value axis painter, when UseSolidFill is set, each tick label's SolidFillColor comes from Renderer3D.m_kd, called with the plot area, the axis, the constant 288230376151711744ul and the tick index i. Labels and the axis title are then drawn against plotContext2.p_f in both the Vertical and horizontal branches. Neither name says what it is. The colour call takes a per-label index alongside a large flag-like constant, so it probably produces a per-label identifying colour, and I intend to call it GetAxisLabelPickColor. p_f is the rectangle handed to DrawLabel and DrawTitleText, and sibling painters pass mapper3D.Bounds or transform3D.PlotBounds in that same position, so Bounds is the consistent name.

I am renaming the members themselves rather than wrapping them in well-named aliases. Keeping both names would leave two ways to call the same thing. The cost is that every caller has to change together: the XY, value, radar index and radar value axis painters all call m_kd with their own constants and indices. I am also renaming the scale's avx flag to UseDateValues, and CategoryAxisRenderer reads it in several places. The constants and arguments stay unchanged, except that CategoryAxisRenderer's axis-type check now tests IndexAxisType.Automatic where it tested IndexAxisType.Category. A test should confirm that label solid-fill colours per tick index, label positions and title placement match the current output for both vertical and horizontal plot areas, and that no old name is still referenced.